The activity button and award row tests are hard to read and leave gaps. Each button check tests a few things on its own: tip text here, timer visibility there, glow somewhere else. So a button can show the wrong icon or a stray tip and still pass. The reward slot string is built inline in two places. The arena-rank award row text is not tested at all. I want each button checked against its full visible state (icon, tip, countdown, glow) in one readable assertion. Reward formatting should live in one place, and the award explanation cases should be checked together, arena rank included.

Today the button-state test builds its checks one property at a time. For the ended button (activity 19) it checks name and tip text, then in a separate assertion that the tip is active and the timer hidden. The running online-gift button checks icon and countdown with a regex, then separately that tip and glow are off. The completed accumulate-charge button checks only glow and that tip and timer are hidden. The CD-key button checks only that the timer is off. The taken VIP button checks tip visibility, glow and tip text. No check looks at everything at once. The icon is verified for only one button, and each button leaves out some properties.

I want one compact rendering of what the player sees: sprite name, tip text if the tip object is active (else empty), countdown text if the timer object is active (else empty), and whether the button glows. I join these with pipes. Each case then becomes a single string comparison, and any drift in any of the four properties fails the test. It also makes the expected state readable at a glance, like "hd_vip|已领取||False". The running button still needs a regex, because the countdown may have ticked once or twice: 10:00, 09:59 or 09:58. The pipes must be escaped in that pattern. For the ended button I keep the name prefix, because that row is identified by its generated name, 000003. The icon sprite names I expect for buttons 1, 18 and 20 are hd_leiji1, hd_jihuoma and hd_vip. I should make sure those match what the list actually assigns before I commit to them.

The reward slot formatting is repeated verbatim in the award test and in the slots-past-six test. It maps each reward item to "sprite count" when active and empty otherwise, joined by commas. I pull it into one helper so both assertions read as plain expectations.

In the missing-row test I currently assert two valid explanations one by one, then loop over three ids that should fall back to "配置错了，亲！". I fold these into a single sequence comparison over ids 1301, 1401, 1602, 1302, 1402 and 1502, with the "[EE3C0C]…[-]" wrapping applied to each expected text. That lets me add the arena-rank case, "1、竞技场排名达到第10名 奖励" for 1602, without another standalone line. Comparing sequences also reports the first mismatch position.

In the open-panel table I drop the (3, 1201, AccumulateChargePanel) entry. The accumulate-charge route is still exercised through (1, 101). Activity 1201 also serves as the six-slot reward fixture in the slots-past-six test, so I would rather not have it drive both a panel-open check and the reward-layout check. I should confirm nothing else in the file depends on that entry being opened first.

What the tests should pin down afterwards: every button case asserts icon, tip, countdown and glow together; the reward string stays "res_1 1000,item_1001 2,,,," for row 101 and the full six entries for 1201, with the get button at the origin; and each of the six explanation ids yields exactly its expected wrapped text. The helpers only read state, so they add no stepping or touches that could change timing in these tests.